Withdrawing from a stored-value card can lose money that lands on the card while the form is open. If the card is recharged somewhere else after the member swipes it, the withdrawal writes back a balance from before the swipe and wipes out the recharge. The operator can also change the card number after the swipe and withdraw from a card that was never checked. When a withdrawal fails, the operator gets no message, yet a withdrawal entry still goes into the system log. Withdrawals should keep concurrent recharges, act only on the swiped card, and report and log failures correctly.

Today the withdrawal handler reads the card number from txt刷卡, finds the member row in the cached 会员信息 table, and computes the new balance in memory as cy minus the amount in txt取款金额. That figure goes into @金额, and the UPDATE sets 金额=@金额 for the card. So the database ends up with whatever the form saw at load time, minus the withdrawal. If another counter tops up the card in between, its update is silently overwritten. The companion test recharges 500 after the swipe in both the consume and the withdraw forms and expects both recharges to survive.

The fix I want is to let the database do the arithmetic: SET 金额=金额-@取款额, with @取款额 taken from txt取款金额. Locking the row from swipe to withdraw, or re-reading the balance just before writing, is the other option the code suggests. But a relative update is a single statement inside the transaction I already have, and it cannot lose a concurrent change. I still set rowa["金额"] locally so the screen shows something sensible. @金额 stays on the command even though neither statement uses it, so I need to update the comment that explains which statement uses which parameter.

Second, the card number. The swipe handler validates the card (status 正常, password loaded) using whatever txt刷卡 holds at that moment. The withdraw handler reads txt刷卡 again later and trusts it. I'll record the number in a private field, 已刷卡号, at the point the swipe succeeds. If the text differs at withdraw time, I'll show a prompt to re-swipe, focus the box, and return before touching anything.

Third, failure handling. The catch rolls back on any exception. But the try block also does work after ssa.Commit(): clearing and refilling da, editing rowa, and probably printing. An exception there would call Rollback on a transaction that has already committed. I'll set a committed flag right after Commit. The catch will then roll back, restore rowa["金额"] to cy and show "取款失败！" only when the flag is false. The finally block currently writes the 系统日志 entry unconditionally, so failed withdrawals are logged as if they happened. I'll wrap the log insert in the same flag. The print-failure early return happens after the commit, so that path still gets logged, and I'll reword the comment to match.

Edge cases. If the swipe never succeeds, 已刷卡号 stays null, and any text in txt刷卡 fails the comparison, which is what I want. A retyped card with the same number passes, which is fine because the card was already validated. If the log insert itself throws after a successful commit, that behaves the same as today. I'm not changing it here. Whether the consume form needs the same relative update probably needs a look too, since the test covers both forms.

The test should swipe and enter the password, recharge in the database behind the form, then enter 100 and confirm, once in each form. The final balance should reflect both recharges and both deductions. Each form should produce exactly one log entry. It would also be worth checking that changing txt刷卡 after the swipe blocks the withdrawal and leaves the balance unchanged.